The track catalog entry for Circuit de France never says which race marker model set the track uses. At race time the markers can't be resolved from catalog data. The track description needs to point at the marker model set the race root already uses, so race markers load correctly.

Tracks() builds a single TrackDescription for "Circuit de France". It fills in the unique id, name, topology, track scene, free-mode lap count and localized name, but nothing links the track to a marker model set. Anything that looks up race markers through the track description probably finds an empty or default reference. The fix is one more field, _raceMarkerModelSetId. Its value should come from RaceRoot.MarkerModelSet rather than a new literal, so the track and the race root can't drift apart. This matches the parallel vehicle change, where the catalog entry points at VehicleModels.Hierarchy(...) instead of duplicating ids.

I still need to confirm that the serialized field name matches exactly what TrackDescription expects. A typo in a Fields tuple would probably fail silently. A test should build Tracks() and check that the track entry's _raceMarkerModelSetId equals RaceRoot.MarkerModelSet, and that the existing fields are unchanged.